The tests for the match dialog check the same things twice. The form-level tests in MatchFormTests check that each button gives its result, that the close box gives Cancel without copying edits back, and that the fields round-trip. The host-level match test is being extended to check each result together with the settings it edited. I want each behaviour checked in one place, at the level a user sees it. That way the suite stays lean and does not break twice for one change.

MatchFormTests has two tests that drive doGUI straight on the form. The theory presses OK, Preview, Manual Alignment or Cancel, or closes the form, and then checks the returned tsMatchUIResult. It also checks that the tangent_scale edit comes back only on a button (2.5) and not on close (1.5). The other test presses OK and checks every field round-trips through the form. The host-level MatchDialogReturnsEachResultWithTheSettingsItEdited test is being reworked. It now records what each showing of the form looks like, namely whether G2_radio is enabled and the tangent_scale_textbox text. It also presses the buttons in turn through the real command. Along with this, the command now fills in the match defaults when c_available_match_quality is 0. Checking results and edits at that level means the form-level copies add nothing but upkeep. Their fixture values of 1.5, 3.25 and 7 steps may also drift from what the command now supplies.

So I drop those two tests. I keep UnparsableTextKeepsTheOldValueAndOddValuesAreNormalised, because parsing and normalising bad text is form logic the host test does not reach. The shared find helper stays for it. I should make sure the host test still covers the close-box case, where nothing is copied back, or note that this coverage is lost. It should pin down that each result comes back and that edits made before a button survive into the next showing.